The Tipo de Cambio form and several sibling forms in Contabilidad name their Activated, Load and FormClosing handlers frmempresas_* and frmForm_*. Those are leftovers from another form and do not match the form they live in. This makes the code confusing to read and search. Each form's handlers should carry its own form name, and behaviour should stay exactly the same.

In the frmtipocambio code file, the Activated handler is called frmempresas_Activated and the Load handler is frmempresas_Load. The FormClosing handler is the generic frmForm_FormClosing. The designer for the form named "frmtipocambio" wires this.Activated, this.FormClosing and this.Load to those names. The same naming shows up in frmSunatDocumentos, frmTipoCobranzaPagoGasto, frmplancontable, frmTbancos, frmRelacionesRubroVentasArticulos and frmSunatBancos. I'll rename all three handlers in each form to the form's own prefix, for example frmtipocambio_Activated, frmtipocambio_Load and frmtipocambio_FormClosing. The handler bodies stay as they are.

Each rename has to be matched in that form's designer subscriptions, or the build breaks. frmempresas_Activated is public, so I still need to search for outside callers, for instance code that calls it on a form instance after opening it. Any such caller must use the new name. The handlers should be renamed, not left behind as wrapper copies under the old names, because keeping the old names defeats the purpose. There is no logic to test. The key checks are that the project compiles and that each form still shows its deferred load error on first activation and still refuses to close while adding or editing.